The smoothing code in FX_CONTINUITY's update, which eases position, scale and rotation toward per-state targets, casts each speed value to float before adding one in the divisor. The speed values appear to be float already, so the casts add noise and suggest a type conversion that isn't happening. Please tidy these expressions without changing the easing behaviour.

Each of the four blends (localPosition, localScale, and the two eulerAngles branches split on whether z exceeds 180) has the form current times speed plus target, divided by speed plus one, with the z greater than 180 branch also adding a 359.99 z offset to the numerator. Only the divisor wraps the speed element in a float cast. The position speed array is multiplied in place by 0.98f and written back, which only compiles if its element type is float or wider, so that array is probably float and the cast is a no-op. I still need to check the declarations of list_of_scales_SPEED and list_of_rotations_SPEED. If either were an integer array, speed plus one would be integer arithmetic, but dividing a Vector3 by it would still promote it to float. If either were double, the cast would be required, because Vector3 cannot be divided by a double. So I confirm they are float before dropping the casts.

I am removing the casts rather than adding more of them elsewhere for consistency. The numerator already multiplies by the uncast speed, so the bare form matches the rest of each expression. Nothing else depends on these lines, and the 359.99f offset in the wrap-around rotation branch stays as it is. The behaviour to pin down is that the eased values are unchanged. For a given current value, target and speed, one update step should produce the same position, scale and Euler angles, including in the z greater than 180 branch.